The ExtCtrls code, starting with TBoundLabel, no longer builds. Its base classes, the event and enum types it re-exposes, and the component helper it calls are now reached directly under Elrevia.Vcl. The old sub-namespace names such as Elrevia.Vcl.StdCtrls, Elrevia.Vcl.Controls and, for the helper, Elrevia.Vcl.Classes no longer resolve for these types. TBoundLabel should compile again against the current layout and keep the same behaviour: the caption set from the owner's name, repositioning by the owning labeled edit, and the published drag, mouse and dock events. Until it compiles, no labeled edit can be used.

TBoundLabel is a thin wrapper. It derives from TCustomLabel and carries a nested metaclass, TBoundLabelMeta, whose constructor records the instance type and sets FClassParent from the parent metaclass's rv.biv member. Those member names are unclear, but only their qualifying namespace has to change. The constructor sets the caption from the owner's name through TComponentHelper.get_Name. AdjustBounds asks TComponentHelper.get_Owner whether the owner is a TCustomLabeledEdit and, if it is, calls SetLabelPosition with the edit's current LabelPosition. Everything else re-publishes base properties and events with the same types: Caption with the TCaption attribute, DragCursor, DragKind, DragMode, Layout, and the OnContextPopup, drag, dock, mouse and start-drag events.

Every one of those type references is fully qualified through a unit-style sub-namespace, such as Elrevia.Vcl.StdCtrls.TCustomLabel, Elrevia.Vcl.Controls.TMouseEvent and Elrevia.Vcl.Classes.TComponentHelper. The types now live directly in Elrevia.Vcl, as TControl's event fields there show, so these names no longer resolve. The whole file fails to compile, and TCustomLabeledEdit fails with it, because it depends on TBoundLabel.

I will rewrite each reference as Elrevia.Vcl.X and change nothing else. I could drop the qualification altogether, since the class sits in Elrevia.Vcl.ExtCtrls and Elrevia.Vcl is an enclosing namespace. I am keeping full qualification for two reasons. It matches how the rest of the file is written, and it avoids any chance of a short name binding to a same-named type elsewhere in ExtCtrls. A using directive would carry the same risk, and the file would still look different from its neighbours.

One point needs care. The wrappers for OnEndDock are typed TEndDragEvent, but in TControl FOnEndDock was a TNotifyEvent. That field is becoming a TEndDragEvent in the same pass, so once the names resolve, the base accessors and the wrapper types should line up. I still need to confirm that the base get_OnEndDock, set_OnEndDock and the OnEndDock event itself now use TEndDragEvent, and not just the field. The same check applies to the other explicit get_/set_ accessors: each base member the wrapper calls has to exist with exactly the type it now names.

The same treatment is needed in TCustomLabeledEdit and THeader. Their bases, TWinControl, TStrings, TBorderStyle, TComponentName and the message-method attribute all move. Not every old namespace disappears, though. TOperation and TComponentState are still reached through Elrevia.Vcl.Classes, and TMessage through Elrevia.Vcl.Messages, so I will move only the names that actually relocated, not rewrite the prefixes wholesale. Any other ExtCtrls files that still use the old paths probably need the same edit.

The first test is that the project compiles. Beyond that, a test should check the following behaviour. Constructing a TBoundLabel with an owner gives a caption equal to the owner's name, and a null owner leaves the default caption. The metaclass's FClassParent still points at TCustomLabel's metaclass. Changing the label's text inside a TCustomLabeledEdit triggers AdjustBounds, which keeps the label on the same LabelPosition side with recomputed coordinates. Assigning and reading back OnEndDock, OnMouseDown and OnDragOver through TBoundLabel returns the same delegate that the base control holds.